When a user picks a grid size from the matrix selection menu, the menu item gets checked, Matrix View is ticked and the form is re-laid out, but the view panel does not switch to showing the matrix of images. Choosing a grid should switch the display straight to the multi-image matrix.

Today MatrixSelectionClick unchecks every grid item, checks the clicked one, sets matrixViewToolStripMenuItem.Checked to true and calls SetOurFormLayout. Nothing in that handler tells MultiViewPanel to change its LayOut. So if the panel was in another mode, the Matrix View checkmark and the actual display disagree. Probably the handler for the Matrix View menu item sets the mode itself, but that handler never runs here because the checkmark is set in code.

The fix I want is to set MultiViewPanel.LayOut to LayOutMode.MultiImage at the end of the handler, after SetOurFormLayout, so the panel draws in its final size. I'll still check whether the LayOut setter redraws or resets anything that depends on the grid selection, and whether assigning it when it is already MultiImage is harmless. I'll also update the summary comment to say the handler shows the matrix. A test should start from a single-image layout, click a grid item, and confirm that LayOut is MultiImage, Matrix View is checked and exactly one grid item is checked.